The report module that writes the rebar (ferri) chapter still uses the old MideVan report library's names for image sizing and cell alignment. The library now uses a unified set: one image-sizing mode and cell alignments that give both a vertical and a horizontal position. The other report modules are being moved to these names at the same time. This chapter should be moved too, so that it builds against the current library and lays out the same way as the others. The main drawing and the per-bar thumbnails should fit their boxes, and the table cells should be vertically centred.

Right now this chapter builds its main drawing with MideVan.RelEImmagine, passing RelDimImmagine.ProRapp and the ParGlo(1) sizes converted with CSng. The per-bar thumbnails go through rel_cel.Immagine with ProRapp and a fixed 5 by 7 box. The three cells in each bar row use RelAllCella.sinistra for the thumbnail cell and RelAllCella.centro for the text cells. These names come from the old library. The other modules each use their own variant: MedioAltezza, Autom_Larghezza_e_Altezza, AllineatoACentro, Centrato, AllCella_CentroCentro. The library is settling on RelDimImmagine.Massime for sizing, and on alignment values that name both axes, such as VCentroHCentro and VCentroHSinistra. So this file has to follow.

This is mostly a mechanical mapping, but I need to keep the intent of each call. The thumbnail cell is left-aligned today, so it becomes VCentroHSinistra rather than VCentroHCentro. It keeps its left placement and gains vertical centring next to the taller text cells. The two centred text cells, the bar number with its group and the vertex list, become VCentroHCentro. For images, ProRapp ("proportional") maps to Massime. I take Massime to mean scaling proportionally into the given maximum box, which is how the sibling modules use it for the same ParGlo(1) values. I keep the WMF format here. The other modules switch some calls to Jpeg, but the files in this chapter are WMF temp files, so changing the format would be wrong. The CSng conversions, the 5 by 7 thumbnail box and the per-bar temp files stay as they are, so the existing comments still hold.

I'm not adding a compatibility shim in the library that keeps the old enum names alive. The rest of the codebase is moving to the new names together, and old aliases would keep the inconsistency going. I should also search the rest of this file for any other use of the old RelAllCella or RelDimImmagine members, since not all of it is in front of me here.

To check the result, I'd generate a report with a few bars, including one with no vertices. The thumbnails should sit left and vertically centred in their cells. The text cells should be centred both ways. The overall drawing should keep its aspect ratio inside the ParGlo(1) bounds instead of stretching.